In the pick list fragment's item-click handler, the local variable names are misleading. The object that holds the selected confirmation row is a CustomEntity113 but is called customEntity115. The JSON string sent to the confirmation details screen has a long, oddly cased name. Anyone reading or debugging this handler has to stop and work out what these hold. Please rename them so they say what they are. The behaviour must stay exactly the same: the same fields are copied and the same intent extras and keys are sent to the next activity.

In listViewobject_ItemClicked, the handler turns the adapter's item id into an int and uses it as an index into genrateDataListObject. It then loops over the items and, for the one whose ID matches pickListid, copies eighteen fields into a new CustomEntity113. Those fields run from ID, DocName and DocDate through CancellationType and GUID. The same match also sets confirmEntityKey and confirmmanagerKey. The object is serialized to indented JSON with JsonConvert, and the JSON is put on an intent for Picklist_ConfirmationDetails_withFilter under the key "GetMaterialListbyView". Alongside it go "GetConfirmationDetail", "ManagerKeyforconfirmList" and "ParentGUidforconfirmList".

Nothing is broken at runtime. The trouble is only for readers. The variable customEntity115 has a number that does not match its type, CustomEntity113, which suggests a different entity is involved. PicklistConfirmationDetailspush_object uses neither C# local casing nor a clear meaning. I'll rename them confirmationDetail and confirmationJson, because those say what each holds: the detail record of one confirmation line, and its serialized form.

I'm keeping this to local renames only. I could pull the field-by-field copy into a helper, or serialize the matched item directly. But the copy is deliberate: it leaves out ConfirmationEntityKey and ConfirmationManagerKey and sends them as separate extras. Serializing the item directly could therefore change the JSON that the receiving activity parses. I also won't touch the intent keys like "GetMaterialListbyView", even though the names are poor. The other activity probably reads those strings, so changing them here would break the handoff. The comment about the adapter returning position as the id stays as it is.

Edge cases don't change. If no item matches pickListid, an empty CustomEntity113 is still serialized and the two key variables keep whatever values they had, exactly as today. If several items match, the last one still wins. The Sales_Invoice fragment gets the same kind of cleanup, where the Arr array from splitting DocDate on 'T' becomes dateParts, so the style stays consistent across fragments. Other files may get similar renames; each one should stay local so no behaviour moves.

A test should pin down that clicking a row still produces an intent with the same four extras and keys. The "GetMaterialListbyView" payload should deserialize to a CustomEntity113 whose fields match the selected item. In practice, a build plus a manual click-through to the confirmation details screen, checking that the data appears as before, covers the risk. Because the change only renames locals, compiling is the main safeguard against a missed reference.